The settings dialog looks right but does almost nothing. Changing the unit, control type or machine does not refresh the lists that depend on them. Launching the expert system, default-value updates and parameter changes have no visible effect. The culture setup reads a resource object that the rest of the code no longer uses under that name. The cuts entry in the parameters handed back is also not a plain value like the others. The dialog should react to these selections and events again, and it should return the cuts entry as a string so downstream readers get consistent data.

The handlers exist in the SettingsReader partial class, but nothing connects them to anything. comboBoxUnit_SelectedIndexChanged, cbControlType_SelectedIndexChanged and cbMachine_SelectedIndexChanged have the usual handler signature but no Handles clause. OnExpertSystemLaunch, OnDefaultValueUpdated, OnDefaultValueModified and OnParamsChanged are in the same state. I find no other wiring for them, so as far as I can tell none of them runs. That explains a dialog that looks complete but never cascades.

I'll add Handles clauses: cbUnit, cbControlType and cbMachine for the SelectedIndexChanged handlers, and Me.ExpertSystemLaunch, Me.DefaultValueUpdated, Me.DefaultValueModified and Me.ProvidedParamsChanged for the class's own events. I could use AddHandler in the new constructor instead. Handles keeps each binding next to its method, but it would still subscribe twice if AddHandler calls also exist somewhere. Handles does need the combos declared WithEvents and the events declared in the class. Designer fields usually are WithEvents, but I still need to confirm that and check the event declarations.

InitCulture reads mGlobalRes.NorvivikSpecRes. The rest of the dialog's code, for example the shared Convert that builds the Rough/Skim names, uses mGlobalRes.SeylSpecRes, so I'll switch InitCulture to that too. The cuts entry is the other inconsistency. InputParams.Add stores the whole mCuts object under DordatraEnums.Table.Cuts. OnParamsChanged passes every value as a String, so DBParams probably expects string values. I'll store mCuts.Count.ToString() instead. Any caller that reads that entry back as a cuts collection needs a look, because it will now get the count as text. The cut list itself still goes into mCuts.CutList as before.

Wiring the combos activates code paths that have probably never run in this form. cbControlType_SelectedIndexChanged relies on the controlTypeSet flag to ignore the events raised while its list is refilled. That guard now matters, because filling the list during construction will start firing the handler. comboBoxUnit_SelectedIndexChanged casts SelectedItem to UnitManager, so a moment with no selection could throw. It sits inside a Try, but I should check what its Catch does. OnExpertSystemLaunch reads the feedrate grid with the offset grid's row index. If the feedrate grid has fewer rows, this path now fails where it used to be silent.

Tests should open the dialog and change cbUnit, cbControlType and cbMachine, checking that the dependent combos reload exactly once per user change and not during list population. Raising ProvidedParamsChanged should update InputParams through OnParamsChanged. DefaultValueUpdated and DefaultValueModified should set ValueUpdated to True and False. After a launch, the Cuts entry should equal the number of cuts as a string. Finally, the culture should come from SeylSpecRes without error.